In the grenade and clothing slot scripts, the cached array of child animators is named `animator`, singular. Inside the loops the iteration variable is also often `animator`, so the code reads as `foreach(Animator animator in this.animator)`. That is confusing to read and maintain. The field should be named so it clearly reads as a collection.

GrenadeSlot caches every Animator in its children during Awake, using GetComponentsInChildren, and stores them in a field called `animator`. SetComparison loops over that field in two places. In the null-pickup branch it sets "Active" to false, but only if a comparison was showing. In the other branch it sets "Active" to true wherever it isn't already set. Because the loop variable is also named `animator`, the code has to write `this.animator` to tell the two apart. A reader can easily mistake the array for the single element.

I'll rename the field to `animators` and update the assignment in Awake and both foreach loops. I could rename the loop variable instead, but the field name is what's misleading, so the field is what I'll change. ClothingSlot has the same singular `animator` array, so I'll rename it there too to keep the two slots consistent. The field is private and holds a runtime cache assigned in Awake, so it probably doesn't need migrating for serialization. Behaviour doesn't change, so a test only needs to confirm that toggling a comparison still flips "Active" on every child animator.